The emptiness check on `Optional` values, and on some session/channel state objects, is exposed under the unclear name `wihny`. Callers reading TLS code cannot tell what it means. Rename this member to a descriptive one across the codebase so the intent of each check is obvious, without changing behavior.

In this file, the `awhqm` cipher getter and the neighbouring getter that returns encrypted bytes both test `this.sessionState.wihny` to decide whether encryption is in place. When nothing is set they return null. `yhsnd` tests `this.activeChannel.wihny` and throws `InvalidOperationException` if the connection has not been secured. Each use reads as "has no value," but the name does not say that. I am renaming the member to `IsEmpty` on the Optional type. It matches the other readable names being given to members alongside it, such as `ThrowObjectDisposed`. It also sits alongside `nfdht`, which probably means "has value," and `bxzeb()`, which probably means "get value."

The rename is mechanical. The member's definition has to change, and so does every caller across the project. That includes record deserialization, signature schemes, PSK modes, and the key schedule. A comment mentions the old flag name, so it needs updating too. I am not adding a negated alias, so the number of call sites stays small. A test should confirm the build compiles and that the behavior of empty and non-empty optionals is unchanged. For example, `yhsnd` should still throw before negotiation, and the cipher getter should still return null.